Two kinds of voice-assistant answers are handled badly. A "setting" reply, such as turning the flashlight on, is not matched to its spoken confirmation "好的，交给我吧~" when the match depends on its setting type. An "open app" reply for an app that is not installed does not show the hint "试试说 安装<app>" on the prompt bar. In both cases the talk should also end cleanly, with the voice button back and touches working again.

Right now the voice assistant handles a reply by finding a canned answer from the domain and intent. A reply with domain "setting" and intent "set" also carries a settingtype, for example flashlight_on, and that field is probably where its confirmation text is keyed. So the lookup has to consider settingtype as well. Then the bubble says "好的，交给我吧~", and after about two seconds the voice button shows again and VoiceAssistantManager's m_state is VoiceState.End, just as for the other answers the existing test covers. The app case is a second branch. A reply with domain "app", intent "open", status "success" and resultInfo "uninstalled" should not be treated as a plain success. It should put "试试说 安装" plus the appname into the prompt bar's BottomScrollText and then close the talk.

I'll add that to the same screen tests. First I extend the setting-answer test. Then a new test drives the uninstalled-app reply and checks the bar text. After a ten-second wait it checks that PromptBarPanel is gone, that Voice_button is active, and that a tap on toubu still sends a 2001 message whose eventid is "touch". That last check guards against a talk that never really ends and goes on swallowing input. How long the bar stays up, and the real end-of-talk path, need a look in the manager, so that the ten-second wait is long enough and the touch check can pass.